When BooleanProver's CheckPartial is given an unsatisfiable base and throws UnsatisfiableException, it leaves that scope and its constraints on the shared prover. A later, unrelated CheckSAT on the same singleton instance then wrongly reports unsatisfiable. After such a failure, later checks must start clean.

CheckPartial pushes a scope on the z3 context, asserts the base constraints, and checks the base with checkState before probing each variable. If the base is unsatisfiable, it throws UnsatisfiableException right away. That skips the Pop at the end of the method, so the base stays on the context. BooleanProver is reached through GetInstance, so the instance is probably shared, and the leftover contradiction then poisons every later query. I fix this by popping the scope just before that throw. I considered wrapping the whole body in try/finally, which would also cover the other early throws during probing. But I am keeping this change narrow to the unsatisfiable-base case.

The comment above the final Pop also needs rewording. It now has to say that this throw pops its own scope, while the other early throws still skip the Pop. For the test, I call CheckPartial on "(_a && (! _a))" and assert that it throws. Then I check that CheckSAT on "(_a || _b)" on the same instance still returns true.